The updater tests do not start the updater the way users do. The test helper opens the device connection and shows the update window itself, and it catches failures into its own error field. That means the real start-up code, which writes failures to FusionClient.log and shows them in an "Error" message box, is never tested. Its handling of an error raised inside the window's timer is also untested, and that case behaves differently under Mono. I want the tests to run the real entry point and check what users would actually see: message box captions and texts, and what went into the log.

Today UpdaterRun.Start starts an STA thread and sets up its own copy of Program.Main. It hooks Application.ThreadException to store the exception in run.Error and exit. It opens DeviceConnector with a TextLog over a StringWriter, subscribes to ProgressReportEvent to collect Statuses, and calls ShowDialog on a fresh UpdateTypeForm. Tests then assert on run.Error. Program.Main has its own error path: it writes an exception report to the log, shows MessageBox.Show(message, "Error") and exits. None of that path runs under test. This matters more now because Main is being reworked. An error in the window's timer can leave ShowDialog under Mono instead of reaching ThreadException, and a copy of Main inside the test would not catch a mistake there.

My plan is to invoke the real entry point, typeof(UpdateTypeForm).Assembly.EntryPoint, on the window thread. Before that I clear the static updateTypeForm field so Main gets a new window. I keep that FieldInfo in a static field so NewForm can use it too. Reflection wraps anything thrown in a TargetInvocationException. Since Main is meant to catch everything, I record the inner exception and assert it is null after the join. Anything that escapes Main is a failure of Main. I drop the helper's own ThreadException handler. It would run alongside Main's handler and record the failure in a place users never see. Main now reports errors the user way, so run.Error goes away and the tests change to check that the last caption is "Error", that Messages holds the text, and that Log contains the exception report.

To fill Messages, the answering loop reads the private msgbox_text field of each MessageBoxForm before it presses Yes or OK. To fill Log, I note the length of FusionClient.log in the base directory before the run, or 0 if the file does not exist yet. After the join I read from that offset to the end. Main's TextLog probably still holds the file open at that point, and other runs append to the same file. So the reader opens it with FileShare.ReadWrite, and TextLog's path constructor has to share as well, using a FileStream in Append mode with FileShare.ReadWrite. Otherwise the read would fail on the lock.

Statuses get harder now that Main opens the connector. The helper can no longer subscribe before the window shows. I subscribe when the answer timer first sees a visible DoUpdateForm, because DoUpdateForm is where the writing statuses come from. The Seen set keeps this to one subscription per form instance. The finally block still closes DeviceConnector.Instance(). Main only closes it on success, so the next test would otherwise start with the connection open. I also shorten the timer to 50 ms so dialogs are answered sooner. Common is no longer used here, so its using goes.

The cancel test depends on the download letting the UI thread handle messages. That is why RunWorkerSync moves the transfer onto a worker thread and calls DoEvents while it waits. The test then clicks Cancel with BeginInvoke during the firmware download, spins until CancellationPending is set, and checks that neither area file nor the downloaded firmware file is left behind.

The tests should establish these points: a clean run shows its captions and Results and has nothing escape Main. The demo-mode case ends with an "Error" box whose message starts with "The device may be in demo mode". The log tail contains "System.ApplicationException: The device may be in demo mode". The thread join keeps its 120000 ms limit, so a hung dialog fails the test instead of blocking it.